The master-check screen shows some lamp positions under names such as LateraleDestro, AnterioreSinistra or PosterioreCentrale. When a check is saved back with one of those positions, it does not come back as the same stored lamp, because those names are separate enum values with no code of their own. Saving and reading a position therefore does not round-trip. A position the screen shows should be saved under the code it was read from, so that what a user edits is what is stored and shown again. The master-check tests should cover this.

PosizioneLampada in the query-model contracts lists the coded positions first. After Centrale it adds LateraleSinistro, LateraleDestro and several feminine or "Posteriore" variants as their own enum values. The master-check query shows lamps under those later names. The test setup works around this. It saves DirezioneDestro, then expects LateraleDestro among the negative lamps on read, ordered after Centrale because it is a later, distinct value. A client that sends back what it was shown, such as LateraleDestro, sends a value that matches no lookup code, so the position is not stored as the lamp it came from.

I want each of these display names to be the same value as the coded position it stands for. LateraleSinistro and LateraleSinistra become equal to DirezioneSinistro, LateraleDestro and LateraleDestra to DirezioneDestro, the feminine Anteriore and Posteriore forms to their masculine counterparts, and PosterioreCentrale to Centrale. I could add a mapping step in the save path instead, but that leaves two numeric values for one physical lamp and every consumer has to remember to translate. Aliasing in the enum fixes it wherever the type is used. The catch is that aliased members share a value, so ToString and name-based serialization may print either name. Anything that formats or parses these by name still needs a look.

In the tests, the setup should save the lamp as LateraleDestro, the name the screen uses, instead of DirezioneDestro. Both assertions on the negative lamps then order it before Centrale. That is probably because DirezioneDestro sits earlier in the enum, and Order sorts by the shared numeric value. The assertions pin two things: a shown position saved by its display name reads back as the same position, and it no longer sorts as a separate trailing value.